A new command-line "transfer" verb has to copy master data and date-ranged documents between two databases. It builds FENBETOConnection objects, but the base data-transfer process still only accepts the older SMLConnection type. That mismatch blocks the verb from driving a transfer. The base process should take and hold FENBETOConnection.

Right now the abstract data-transfer base class in NorreRel.DataTransfer takes two SMLConnection arguments in StartProcess. It stores them in the protected fields connectFrom and connectTo, alongside transferOption. The new transfer command creates FENBETOConnection instances for the source and target, and wraps them in a FENBETODataTransferConnection. Those objects can't be handed to StartProcess as things stand. I'm switching the parameter types and the two protected fields to FENBETOConnection. That is simpler than writing an adapter or keeping overloads for both types, which would leave two connection types living side by side in the transfer classes.

Every subclass that reads connectFrom or connectTo will now see FENBETOConnection. So I need to check that each member they call, such as query or execute helpers, exists with the same signature on the new type. Every caller of StartProcess has to pass the new type as well. A test should run a small transfer for each option value (0, 1, 2) and confirm the rows land in the target database.